Task files do not survive a change of regional settings. A step's automatic animation duration and the values of a stored transform matrix are written and read using whatever culture the current thread has. A knowledge object saved on a machine that uses a period as the decimal separator can therefore fail to load, or load wrong values, on a machine that uses a comma, as with German settings. The reverse case has the same problem. These numbers should read back exactly as saved, whatever the culture of the machine that saves or loads the file.

The task loader reads the AutomaticAnimationDuration node with Double.Parse and no format provider, so it uses the current thread culture. The existing comment already warns that a value written with another decimal separator may misparse or throw. The transform vectors are read the same way: each of the x, y, z and w attributes goes through Convert.ToDouble with no provider before mat.Set stores it. The saver is the root cause. It writes the duration and every matrix entry with a bare ToString(), so the file's text depends on the culture at save time. Under de-DE, 2.5 becomes "2,5". Under en-US, a de-DE reader sees the period as a group separator rather than a decimal mark, so it probably misreads the value silently instead of throwing.

My fix is to treat the file format as culture-invariant on both sides. The saver passes CultureInfo.InvariantCulture to ToString, and the loader passes it to Double.Parse and Convert.ToDouble. Fixing only the loader would still let files saved under a comma culture come out wrong. Trying one culture and then the other is ambiguous, because "1,500" parses under both. Files that were already saved under a comma culture will still hold commas. The invariant parser probably reads those as group separators and gets a wrong number, and that needs a look. It does not decide the format going forward. I also replace the warning comment with one saying the saver writes invariant text. Other numeric fields in the task loader and saver probably deserve the same review.

The test has to save and load under different cultures. It builds a task with one InputQuestionStep whose AutomaticAnimationDuration is 2.5 and saves it through TaskDataSaver under the default culture. It then switches the thread to de-DE only around TaskDataLoader.LoadData and restores the original culture in a finally block. It captures the TaskCollection from the DataReferenceLoaded event and asserts that the step's duration is exactly 2.5. A similar check on a non-integer transform entry would cover the matrix path as well.